Tidy up the progress-reporting code in the RTE generation controller. The percentage parameter of the module and overall progress methods is misspelled, a local holding the status message is misleadingly named and capitalised, the constructor assigns the plugin support field twice, and a cast is redundant. It is a readability cleanup only: progress values and messages sent to the host must stay exactly as they are.

Today the constructor sets pluginSupport to null and then immediately assigns the incoming pluginSupport, so the first assignment does nothing. StartTLForModule takes a parameter named precent and builds the status text in a local called Templates, which reads like a type or a template collection rather than a message string. StartTL also uses precent and casts it with (int) before passing it to ReportProgress. None of this changes behaviour, but it makes the code harder to read and search. I will drop the dead null assignment, rename precent to percent in both methods, rename Templates to message, and remove the cast. A ushort widens implicitly to int, so the call resolves the same way.

The scaling stays as it is: 45+(percent*45/100) in integer arithmetic, which matches the documented mapping of 0 to 45, 50 to 67 and 100 to 90. I need to check whether any callers pass the argument by name (precent:). Those would break after the rename, so I should search the solution for that. A test should confirm that StartTLForModule still reports 45, 67 and 90 for inputs 0, 50 and 100. It should also check that StartTL passes its value through unscaled, with the same message text. Both methods must skip reporting when pluginSupport is null.